When the atlas mapping data fails to load, AtlasManager still reports itself as loaded, leaving the static atlas array unset behind a "loaded" flag. The manager should report not loaded in that case, so callers and tests can detect that loading failed instead of trusting an empty state.

Right now Load yields to base.Load, calls LoadStaticAtlasses, and then sets this.loaded to true no matter what happened. Inside LoadStaticAtlasses, if LoadMappings returns null, the method returns early without creating staticAtlasses, and the comment there admits that loaded still becomes true. Anything that checks IsLoaded will then go on to use an atlas array that was never built. I'd rather not have Load inspect staticAtlasses for null afterwards. The cleanest fix is to let LoadStaticAtlasses report its own outcome as a bool and assign that to this.loaded. It returns false on the null-mappings path and true once every StaticAtlasMapping is built. The outdated comment then goes away.

The existing test that feeds in a broken Xml database currently asserts IsLoaded is true. It needs to assert false, while still checking that the log contains the "exception was raised while loading the Xml database" message. Callers that wait on IsLoaded probably need a look, since after a failure they will now see false.